Several comments in ChallengeMode still use the old challenge-state names: MY_TURN_TAKEN, OPPONENT_TURN_TAKEN and CHALLENGE_COMPLETE. The code they describe now switches on ChallengeDTO.ParticipantState values such as WaitingForTurn, WaitingForOponents and Finished. Because of this, the comments on the Turns[0] guarantees and on the sort order do not match the names a reader sees in the code. The comments should name the current states so they can be trusted when someone changes the matching logic.

In ChallengeMode, the switch over ParticipantState has a case that deserializes ourParticipant.Turns[0]. Its comment says the local turn list was checked to be non-empty "in MY_TURN_TAKEN". The WaitingForTurn case says OnChallengesReceived only keeps "OPPONENT_TURN_TAKEN" entries. The summary on the ordering comparer lists OPPONENT_TURN_TAKEN, MY_TURN_TAKEN and CHALLENGE_COMPLETE. None of these names appear in the enum the code uses. The ChallengeButton comments confirm how the names line up: WaitingForTurn is the state where the local player must respond, which was OPPONENT_TURN_TAKEN, and WaitingForOponents is the waiting state, which was MY_TURN_TAKEN. I map CHALLENGE_COMPLETE to Finished, and I should confirm that against the comparer body. I keep the misspelling WaitingForOponents exactly as written because it has to match the identifier, even though it reads oddly.

This is a comment-only change, so behaviour does not move and no test is needed. The risk is getting the mapping wrong. Before I edit the summary, I want to check that the ordering comparer really ranks WaitingForTurn first, then WaitingForOponents, then Finished. I also want to check that OnChallengesReceived still filters on WaitingForTurn entries whose opponent has at least one turn. Otherwise the updated comment would state something false. The same rename belongs in ChallengeButton and ChallengeResultsScreen, where ChallengerWon becomes Win and CompletedRead becomes ResultsAcknowledged, so the wording is consistent across files.